Natural sorting goes wrong when a name contains a long run of digits, such as a timestamp, serial number or hash-like ID. Past a certain size the numbers sort in an order that doesn't match their real value, and some comparisons may stop being consistent. Digit runs of any length should compare by true numeric value. Zero-padded runs like "07" and "7" should still count as equal.

Right now the comparer turns each digit run into an int by repeatedly doing value * 10 plus the next digit. It then compares the two runs with digitValue.CompareTo(otherDigitValue), but only when both values are non-negative. Once a run is long enough, that accumulation overflows int. The value wraps, sometimes to a negative number, so the numeric comparison gives the wrong answer or is skipped entirely. Switching to long or BigInteger only moves the limit or adds allocation. Instead I'll compare the digit characters directly, using the positions and lengths the comparer already tracks. I strip leading zeros but keep at least one digit, so "000" and "0" match. After that, the longer run is larger, and runs of equal length are compared digit by digit from the left. This still treats "07" and "7" as equal, which the existing comment expects.

The int parse is still what decides whether a numeric comparison happens, through the >= 0 check. So I'll clamp the running value with Math.Min before multiplying, which keeps it non-negative and within int.MaxValue. Tests should cover runs longer than int can hold whose order differs only in length or only in the last digit, runs with different zero padding that should tie, and all-zero runs.